Several battle dialog methods keep the shared system text table in a local named just `text`. That name is easy to mix up with the dialog body text these same methods build and pass to `SetText`, for example `bodyText` in the turn-end dialog. The turn-end confirmation, retire confirmation and fusion card play dialogs should name the table for what it is, so readers do not confuse the lookup source with the strings it returns. Dialog behaviour must stay the same: same titles, messages, button layouts, button labels, sounds and handlers.

Three methods in this view code each fetch `Data.SystemText` into a local called `text` and then call `text.Get(...)` with string keys to fill in dialog titles, bodies and button labels. `ShowTurnEndDialog` picks a body message from "Battle_0110", "Battle_0132" or "Battle_0133", with later checks overriding earlier ones. `ShowRetireConfirmPanel` branches on replay, watch, puzzle and normal battle to choose among keys such as "Battle_0471", "Battle_0462", "Puzzle_Retire" and "Battle_0100". `ShowFusionCardPlayDialog` fills in "Battle_0510" through "Battle_0512". The logic is fine. The only trouble is the local's name.

Calling the lookup table `text` hurts most in these methods because they also handle the resulting text. In `ShowTurnEndDialog` there is `text.Get(...)` next to `bodyText` and `SetText(bodyText)`, so "text" means both the lookup object and the string being shown. A bare `text` may also collide in a reader's head, or possibly in the compiler's, with a member or property of that name on this class or its bases. I'd rather not rely on that being harmless, and I haven't checked whether such a member exists. A related cleanup in a sibling view class renames a local `gameObject` to `child` in `DestroyChild`, where the old local hid the inherited `gameObject` property. That is the same kind of readability fix, so I'll follow the same approach here.

I'm naming it `systemText` because it matches the type `SystemText` and the source `Data.SystemText`, so it is clear at every call site what is being read. I considered dropping the local and writing `Data.SystemText.Get(...)` inline. That repeats a property access many times in the retire dialog and makes the longer lines harder to scan, so I'll keep a cached local. A shorter name like `st` would be ambiguous in its own way. I'll rename consistently in all three methods, even where the ambiguity is smaller, because consistency makes future searches and edits predictable.

Edge cases are few, since this is a pure local rename inside method bodies. I need to catch every use in each method. The retire panel in particular has several branches, each with three or four lookups, and a missed one would fail to compile. That makes it obvious, not a silent bug. The order of the turn-end message overrides, the `SoundMgr.PlaySe` call, `SetReturnMsg(return_obj, "TurnEndConfirm")`, `AddPopUpPanel(dialog, BattleDialogItem.Retire)`, and the fusion dialog's `SetButtonDelegate` and `OnClose` wiring all stay exactly as they are. The existing Japanese comments stay untouched.

Nothing outside these methods should need to change, since the local is not visible elsewhere. I should still grep the file for any other method that caches `Data.SystemText` as `text`, and decide whether to bring it in line or leave it for a later pass. The sibling file's `DestroyChild` rename goes along with this as part of the same tidy-up.

This shouldn't need a new test, because behaviour is unchanged. If there is coverage for these dialogs, the useful checks are that each dialog still gets the same keys for title, body and button. That covers the turn-end override order (hero-skill message over attackable-cards message over default) and the retire variants for replay, watch, puzzle and normal battles. A compile plus a quick manual open of each dialog is the practical check.